The scripts load two prefabs from Resources by path, "Prefabs/RateUsPopUp" and "Prefabs/MainStore". Right now nothing supplies either one. The Home scene's store button and the popup logic therefore have nothing to instantiate. We need both prefabs to exist under those paths. The rate-us popup should have a background and a close button that actually closes it. The main store should carry the close, buy and restore buttons that the store UI scripts look up by name, along with an Animator, so the store can open over the ShopCanvas.

At the moment the prefab registry's Register method is empty. Nothing is registered under any Resources path, so code that loads "Prefabs/RateUsPopUp" or "Prefabs/MainStore" gets nothing back. Home is now getting a store button that calls UIManager.ShowMainStoreUI with the ShopCanvas, so the MainStore prefab has to exist. The rate-us popup is probably shown through BasePopUp.Show, which lays it over the Canvas.

I'll register two builder functions with Host.RegisterPrefab, using the exact paths the scripts load. I'll build each prefab from the same Scenes.Make and Scenes.Ui helpers the scene builders use. That keeps the sizes and positions in one style, and it avoids hand-authoring any assets.

For the popup, the root is a RectTransform carrying RateUsPopUp, with a bg child and a BtnClose under bg. The close button gets a persistent onClick call to the popup's "Close" method. I'm using a persistent call rather than AddListener so the hookup is stored with the object. That way it should probably survive however the host turns this into a prefab and instantiates it.

For the store, MainStoreUI and StoreUI find their buttons by name, so the names matter more than the layout. They are BtnClose, BtnBuyFull, BtnBuyTools, BtnBuyDeco, BtnNoADs and BtnRestore, all direct children of the root. I should check that those scripts search direct children and not a nested path under bg. The root also carries an Animator, because the UI probably plays open and close animations.

A test should load both paths and confirm each returns an object with the expected component. It should check that every button name resolves, and that pressing the popup's close button invokes Close.